Several member names in the enemy code are misspelled. There is the hook SpriteBeforeCuttiong, which every enemy subclass overrides. There is the coroutine Comback, and a comment refers to it by that name. FrontUI has a similar one in NomalGo. The typos make the names hard to search for and easy to mistype in new overrides. The spellings should be fixed without changing any behaviour.

EnemyController declares a protected virtual hook, SpriteBeforeCuttiong, and calls it just before SpriteSlicer2D.ShatterSprite. Eye, BallRed, BallBlue, Slime and Mushroom each override it to set modelTrans.localPosition. DieAction2 starts a private coroutine named Comback. It restores the player's animation speed, and the DieAction comment mentions it by that name. I am renaming these to SpriteBeforeCutting and ComeBack, plus NomalGo to NormalGo in FrontUI. Only identifiers and the comment change, so none of the game logic moves.

The risk is the virtual hook. If I rename it in the base class and miss one override, that subclass fails to compile because the override no longer matches anything. So I need to rename the base and every override together, and search the whole project for further subclasses. Comback and NomalGo are private, but I still need to check for string-based StartCoroutine or Invoke calls, and for inspector or animation events that name them, because those would fail silently. For testing, a clean compile plus one enemy death in play mode should be enough. In that run the model offset should still apply before the shatter, and the player's animation speed should return to normal afterwards.